The invoice cancellation window opens without anything happening on load. Its settings are not read, the grid of pending cancellations stays empty, and the designer's find-panel and "Recargar" buttons and the grid's row styling and selection behaviour are not connected. When the window opens it should load its configuration and fill the grid, and reload should re-read the pending cancellations. Any failure should show a message instead of crashing.

Today the form has no Load handling, so nothing wires BarButtonItem5, BarButtonItem3 or the GridView1 events to the helpers the class probably already has: ToggleFindPanel, ApplyRowStyle, UnselectOtherRows, LoadCancelationConfig and GetCancelationTable. Their signatures still need a check against the event delegates. I will add a handler on MyBase.Load that attaches these with AddHandler. I prefer that to Handles clauses because it keeps the designer-generated fields untouched and makes the hookup explicit in one place. After wiring, the handler loads the config and then does the first fill. It calls the reload routine directly with a Nothing ItemClickEventArgs, which is fine because the routine never reads e.

Config and grid loading sit in a Try that shows "Error al cargar: …" under the "CancelaNET" caption, so a bad config or database error does not kill the window. The reload routine has its own Try so a failed manual reload does not propagate either. GetCancelationTable(False) is assumed to return the pending cancellations of this window's kind; the False argument's meaning still needs a look. A test should pin down three things: opening the form fills GridControl1, pressing reload refreshes it, and an exception surfaces as a message box rather than an unhandled error.